The DatasetParameterContainer partial class for the FMP5x device model does not build. Several data-object fields, such as CurrentOutput_ActInstance, STD_LockingState_1, SB_MeasurementMode_1 and DIAG_Unit_2, are declared in more than one of its partial files. Each field should be declared exactly once. Their names must stay the same, because dependency attributes look them up by string.

DatasetParameterContainer is split across many partial files. Several of them declare the same public fields. In this file that covers CurrentOutput_ActInstance, DIAG_Unit_2, SB_MeasurementMode_1, MDI_ModuleAvailable_4, STD_LockingState_1, and a group of DISP_ fields: IsRestoreAvailable_1, IsCloneAvailable_1, StateOfCompDisplayAndDevice_1, DeviceDateTimestamp_1 and BackupAction_1. C# treats all partial declarations as one type, so a member declared twice is a compile error. Comments in the sibling files say these fields are referenced by name inside DependencyAttribute and RefreshParametersAttribute strings. Renaming one copy or giving it a new name is therefore not an option, because the strings would stop matching without any compile-time warning.

The fix is to delete the redundant declarations and leave one. CurrentOutput_ActInstance, STD_LockingState_1 and others disappear from every file I am editing here. I still need to confirm that exactly one declaration of each survives somewhere in the project, and that its type matches what the attribute builders expect, for example EDDBitEnumerated16DataObject for STD_LockingState_1. The explanatory comments about name-by-string references go with the deleted copies, so the surviving declarations probably need that note. A test should check that the class compiles, and that reflection finds exactly one field for each name used in the dependency strings.